When the client asks whether a given user is logged in to the Internet from a given IP address, nothing answers it today. The query is defined, but there is no handler for it. It should return that user's active login from that address, or nothing when there is none.

Right now IsLoggedInQuery carries a UserId and an IpAddress and promises an InternetLoginDto, but no IRequestHandler exists for it, so sending it through MediatR fails. The sibling queries are getting handlers built on the shared LoginHandler base. GetLoginHandler filters by login id, and IsSomeoneLoggedInHandler filters by IP with LOG_LOGGEDON = 1. This query is the same lookup narrowed to one user, so I add the condition on USR_USERID to the IP filter and reuse GetLogin. I do not write my own SQL or call GetActiveLogin and then compare user ids. I need the DbConnection import for the primary constructor.

A match needs both the IP and the user. If someone else is logged on from that address, the answer should be null. I expect GetLogin to return null when no row matches, as the IsSomeoneLoggedIn handler assumes, but I should confirm that. Tests should cover three cases: a matching logged-on row is returned, another user's row on the same IP gives null, and a row with LOG_LOGGEDON not equal to 1 gives null.